The local variable holding the new skin's definition is called `defaultSkin`, even though it describes the added "TalreMexCaptain" skin, not the default. That misleads readers, given the comments nearby about the default skin at index 0. The name should reflect what it holds.

The code builds a LoadoutAPI.SkinDefInfo with its own icon and the name "TalreMexCaptain". It passes that to LoadoutAPI.CreateNewSkinDef and stores the result in the new last slot of skinController.skins after Array.Resize. The variable is named `defaultSkin`. The comments around it say the build starts from the default skin, and that the default stays at index 0 while the new skin goes on the end. So a reader can easily think `defaultSkin` is the skin at index 0, or that this code changes the default. It is neither. It is the info for the appended skin.

I'll rename it to `skinDefInfo`, after its type. That is a clearer choice than something skin-specific, and it reads cleanly at the call to CreateNewSkinDef. The only places that use it are its declaration and that one call, so both change together and behaviour stays the same. Nothing else in the file needs to change, and no test is needed beyond checking that it still compiles.